Two problems come up when a reusable workflow is published to a target site.

First, if I tick "copy content type" and the target already has a content type of the same name under a different id, the upload copies the source's content type onto the target instead of reusing the matching one. This happens, for example, after the list wizard has copied that content type under a new id.

Second, uploading a workflow under a new title into the same site reuses the original template's id. Deleting the copy then removes the original's list association too.

PrepareContentType handles several cases. A chosen NewContentTypeId wins. An id already present on the target is kept. Next, IsCopyContentType uploads ReusableContentType with IsCopyOnSameId and returns the source id. Only after that does it fall back to a target content type of the same name. So with copying on, the target's own "Contract" is never picked and the workflow ends up tied to a duplicate. I'll move the same-name lookup ahead of the copy branch, so copying happens only when neither the id nor the name exists. The summary comment needs updating to match.

In Upload, baseId is Id unless the Rename branch runs. Renaming is the only path that gets a fresh Guid, so an explicit WorkflowTitle like "Expense Approval B" shares the template id with the original. I'll compute baseId after the collision handling: Id when the final title equals Title, otherwise a new Guid. That covers both explicit titles and renames.

Tests should pin down three things:
- A second upload titled "Contract Review B" with IsCopyContentType writes the target's "Contract" id into its wfconfig.
- Deleting "Expense Approval B" in the source site leaves the "Expense Approval" association.
- A same-title upload probably still keeps Id; that needs a look.